On a fresh install the collector list is missing. The app data folder starts out with no collector file, so opening it fails and the user gets no collector entries until a download works. The program should begin with the collector list that ships with it and use that until a newer list is downloaded. The place the list and its checksum are downloaded from is written into the code twice. It should be a single setting that can be changed without rebuilding.

At the moment the loader opens _fullCollectorFilePath inside a try and passes the stream to AddToMap. That path is Path.Combine of the application data directory and CollectorFilename, and nothing ever puts a file there except a successful download. On a first run the open fails and the map stays empty. The checksum download and the list download each build their own full address from a string literal. I plan to embed the list in the assembly as the manifest resource "ThermalTool.Collectors.txt". Before the open, if the file does not exist, I copy that resource into the folder. A later download still overwrites the file, so all the existing update logic keeps working unchanged. Reading the resource directly on every load would leave the update path with no file to compare against, so copying it once fits better. If the resource name is wrong, GetManifestResourceStream returns null, and the copy would fail on that null stream. The project file has to mark Collectors.txt as an embedded resource under exactly that name.

For the address, I add an application-scoped CollectorListUrl setting. Its value is a folder URL, and both downloads resolve their file against it with the Uri base constructor. That is why the value needs a trailing slash, otherwise the last path segment gets replaced. The download site's address is not known, so the default is a placeholder that never resolves, and the local list stays in use. The download code refers to the file as CollectorFilename and "CollectorsMD5.txt".

A test should start with an empty app data folder and check that loading writes the file and fills the map. It should also check that an existing file is left untouched.